The send/receive code in the Zalbevan2 device transport is hard to read. A variable holding the returned response is called `error`, the sequence number and the wait result use one- and two-letter names, and a flag is assigned but never read. The timeout case is matched on the bare number 258, and the 2500 ms default timeout is repeated in three method signatures. I'd like this tidied so the code says what it means and the default timeout is defined in one place. Behaviour, log text and error-event text must not change.

`SendAndReceive` enqueues a request, then loops on `WaitHandle.WaitAny` over the connection signal and the shared `readyEvent`. Each wait lasts `Math.Max(timeout, 500)`. Index 0 traces a disconnect and returns null. Index 1 breaks out of the switch so the loop can try to pull this sequence number's entry from `responseCache`. The timeout case, written as `case 258`, raises an error event and returns null. The names work against the reader. The value taken out of the cache and returned is the device's response, but it lives in a variable called `error`. `sn` and `i` say little, and `resposeReceived` is assigned inside the loop condition and never read. The 258 literal needs a comment to explain itself. The same 2500 default appears in `Send`, `SendAndReceive` and `AddRequest`, so changing it means finding three copies.

The fix is renaming plus replacing magic numbers. The locals become `response`, `sequenceNumber` and `signalIndex`. The unused flag goes, and the loop condition calls `TryRemove` directly. `WaitHandle.WaitTimeout` is a public const, so it can serve as a case label and replaces both the literal and its comment. For the default timeout, I need a single named value. Default parameter values must be compile-time constants, so a `const int` works and a `static readonly` field would not compile. I'll call it `ResponseTimeoutMs`. It has to be declared somewhere reachable from this nested class, probably in the same file. It must hold 2500 so callers relying on the default see no change. If another place in the project also hard-codes 2500 for the same purpose, that is worth a look, but it stays outside this change.

The edge cases are mostly about not changing anything. The trace and `RaiseErrorEvent` strings must keep the same text, including the `sn:` label, because only the interpolated variable is renamed. The order of handles in the array stays the same, so a disconnect still wins over a ready response. The 500 ms floor stays as it is. Dropping the assignment inside the loop condition doesn't change when `TryRemove` runs or what it writes to the out variable.

Tests should pin down the unchanged behaviour. With no timeout argument, a call should still time out after the 2500 ms default. A timeout should raise the error event with the same message and return null. A disconnect signal should return null. A response cached under the request's sequence number should be returned, while a wake-up for a different sequence number keeps the call waiting.